The trouble-status code in SetTroubleStatus picks its list by comparing the lead against the LeadNumeric enum (Partitions and Outputs). Other screens identify the same lists by plain integers when they build their rows. This enum mapping has to go. Lead identification should match how rows are bound, so trouble status still reaches the partition and output lists.

SetTroubleStatus takes an integer lead and casts LeadNumeric.Partitions or LeadNumeric.Outputs to int to decide which branch runs. The partition branch finds the GLListView through GetGlacialViewByLead and then refreshes the status LED icon. The output branch does similar work for outputs. Elsewhere in the project, enum-based identifiers such as tagParams, TestingType and IndexColumn are being replaced with named integer constants, and the list-building code binds partitions to list 1 and outputs to list 3 by plain integers. I'll compare against LEAD_PARTITION and LEAD_UO so this method uses the same identifiers as the rest of the class and keeps no dependency on LeadNumeric.

The branch bodies stay the same; only the conditions change. The risk is a mismatch between values. LEAD_PARTITION has to equal the 1 passed to Linkage for partitions, and LEAD_UO has to equal the 3 for outputs. Otherwise trouble updates quietly fall through to no branch. I still need to check that those constants exist with those values, and that no other caller of LeadNumeric remains. A test should raise a trouble item on partition lead 1 and on output lead 3, and confirm that the matching list row updates.